Reading nickname files gives the wrong syntax tree. The tree's root comes from the wrong symbol of the top rule. Punctuation-like middle children are lifted into their parents instead of disappearing. One Option alternative throws away the group it contains. As a result, a nickname's allow and chance blocks cannot be read back as option groups with their options and sub-groups.

The reader should give a tree that can be walked this way: the group name first, then its Option and nested group children. Nicknames should load with their Allows and Chance populated, and problems should be reported in Errors.

In the nickname parser's reduction actions, the same pattern repeats. The three-child productions mark nodes[1] as Promote. The seven-child one promotes nodes[1], nodes[2] and nodes[6]. The four-child one promotes nodes[1] to nodes[3]. The five-child groupOption form, which state 19 reduces with length 5, promotes every child except the first and the fourth. Production_17_5 is the only Option alternative that sets an action, and it marks its single child Drop. The axiom rule, Production_1B_0, drops nodes[0] and promotes nodes[1], so the tree root comes from the second symbol. Read together, these look inverted. The children being promoted sit where separators and delimiters would be, probably the equals sign and braces. The child being dropped in 17_5 is a whole group. The axiom's second symbol is probably end of input, which should never become the root.

The tree walking I want to rely on needs the opposite shape. For a group node, the first child is the name token. Its Option children carry idOption, boolOption, stringOption, numberOption or colorOption nodes, and groupOption and intIdOptionGroup children become sub-groups. With the current actions, the punctuation replaces its parent's place in the tree. Option nodes wrapping a group vanish along with their contents. The root is the wrong node. I see one cause behind all three symptoms: wherever these productions set Drop, they mean Promote, and the reverse.

I could make the reader tolerate the current tree, by skipping promoted punctuation and looking for groups under some other parent. That would encode a broken tree into every consumer, and the dropped 17_5 child cannot be recovered at all, because its content never reaches the tree. So I will swap Drop and Promote in every production shown. After the swap, the middle children are dropped. Production_17_5 promotes its child, so the group takes the Option's place. The axiom promotes its first child and drops its second. Wherever a child has no action set, nothing changes: for example the fourth child of the five-child groupOption, nodes[0] of most productions, and nodes[3] to nodes[5] of the seven-child one.

The comments need to follow. The note about setting the action before AddChild still holds; it should just talk about dropping. The five-child groupOption summary should say the first and fourth children are the only ones not dropped. The 17_5 and axiom summaries should describe promotion of the group and the root coming from the first symbol. Whatever produces this file probably has the same swap, and it still needs a look so that regenerating does not bring the bug back.

The edge cases sit in the longer forms. In the five-child and seven-child groupOption variants, only specific positions change. I need to check that each position I flip is really a separator and not a value; otherwise sub-groups lose their contents. Numeric group names go through NumID rather than StringID. That only works if the name token really ends up as Children[0], and that depends on the root and middle children being fixed here.

Tests should pin down the following. A file with two nicknames loads both, with no errors, and each keeps its filename. The allow block's options come out in order with the right types and values, and a nested OR group appears as a sub-group. Chance reads its number and a nested group with a number and an id. Colour options read as a clamped Color, and every option's Parent is the group it came from. Reading a folder keeps the later definition and skips comment-only files. Missing files and folders each report an error, and a missing brace reports a lexical error with the file name and line number.